The throttler's two duration fields carry a "Seconds" suffix even though they hold TimeSpan values, not second counts. That reads like a unit and invites mistakes, such as treating the field as a number or converting it twice. Rename them so each name says what the value is, with no change in behaviour.

The class takes windowSizeSeconds and throttlePeriodSeconds as constructor arguments and immediately turns them into TimeSpans with TimeSpan.FromSeconds. It then stores them in fields still named _windowSizeSeconds and _throttlePeriodSeconds. The names carry a unit that the type already carries. That is why the comparison against SecondsSinceLastThrottle reads _windowSizeSeconds.TotalSeconds, which stutters and makes it look as if a seconds value is being converted to seconds again. I'm dropping the suffix, so the fields become _windowSize and _throttlePeriod. The constructor parameters keep "Seconds" because they really are second counts. I'm also not changing the fields to plain numbers. WaitForTimeOut takes the TimeSpan directly, and keeping the typed value is the better design.

This is a purely internal rename of private readonly fields. Every use sits in this class: the declaration, the constructor assignment, the requireThrottle comparison, and the WaitForTimeOut call. So nothing outside the class should need to change, though a quick search for the old names is worth doing. Behaviour stays the same. It still throttles when MaxExecutionsExceeded holds and the time since _lastThrottled is under the window, and it still resets the count afterwards. Existing tests covering throttle timing should keep passing, and no new test is needed beyond confirming the build.